The test helper that reads a message box's text through reflection repeats the same lookup of Mono's private "msgbox_text" field in two places. The `Message` copy fails with a null reference if the form it opened is not Mono's message box. The text-setting helper also looks up the same control twice, and the file carries a redundant using of its own parent namespace. I want these helpers tidied so failures report clearly and the code reads once.

Right now `Message` opens a form and casts the value of the non-public instance field "msgbox_text" straight out of `GetField(...).GetValue(box)`. If the opened form is some other form, `GetField` returns null and the test dies with a NullReferenceException that says nothing useful. `Forms()`, the diagnostic that lists open forms when a test hangs, already guards that lookup with `?.`, so the two call sites have drifted apart. I'll pull the lookup into one private static helper, `MessageText(Form)`, that returns null when the field is missing and otherwise the string. Both callers then use it. `Forms()` keeps printing the type name followed by the text, or by nothing for ordinary forms.

I'm not adding a throw for the missing-field case in `Message`. Returning null lets the assertion that compares the text give the failure message. A null-conditional inline at each site would also work, but a shared helper keeps the field name in a single place.

In the set-text helper I'll fetch the control once and reuse it for both the ComboBox branch and the plain `Text` assignment. That saves a second `Get<Control>` call and any double-lookup oddity. The `using DectectorTool;` line is redundant because the tests live inside `DectectorTool.Tests`, which already resolves the parent namespace. Behaviour should stay the same, so the existing tests that read message text and drive combo boxes are the check. Nothing new needs pinning beyond them still passing.